The plot loader in TPlotFile builds its bundle descriptor with a bare `1` for the resource folder type, both when loading and when freeing the plot bundle. Readers can't tell which folder that number means. It should name the common resource folder explicitly, so the two calls stay obviously in step, as other magic numbers in the codebase are being replaced.

TPlotFile creates a BundleInfoType twice for the same "Plot" + ID name. The first is in the loading coroutine, passed to GAssetDLoad.LoadAsset. The second is in the finish handler, after XmlToData, passed to GAssetDLoad.FreeBundle. Both pass the literal `1` as the second argument. The free call probably has to describe the same bundle as the load did, so the two must agree. A bare number hides that and makes it easy to change one call without the other.

I'll pass `(uint)ERsrcTypeFolder.Common` at both sites. The cast is needed because the constructor takes a uint here. This only stays behaviour-neutral if Common's underlying value is 1, so I need to check the enum before relying on that. Keeping the cast at the call sites matches how the other files handle TLoginMapType comparisons, instead of changing the constructor's signature. No runtime behaviour should change. A check that a plot loads and its bundle is freed afterwards would cover it.